Two problems in this migration procedure. When the main import step throws, it is retried only once, and that retry runs outside the error handling, so a second failure escapes without being logged or reported as a migration error. The intent is to retry a few times, with a short pause between attempts, and report the failure properly only if every attempt fails. Also, when an item's own company code has no matching central company for the installation, the item is still linked, silently, to whichever company the previous item resolved to. Such items should be skipped, not misfiled.

Today, when S121 throws, the catch block bumps AV13tentativas, sleeps one second via GXUtil.Sleep, and calls S121 again right there in the catch. That second call is outside any try, so its exception leaves the method unlogged, and there is never a third attempt. Instead of copying the call into the catch again or adding a loop around the whole block, I'll put a label just before the try and have the catch jump back to it. That way every attempt goes through the same try, the same returnInSub check and cleanup, and the same error path. C# allows a goto out of a catch to a label in the enclosing block, so this is legal. The counter is reset to zero before the label, so jumping back does not reset it. I still need to check that the retry condition guarding this branch gives the three retries the new comment promises. Once the counter passes that limit, the exception should fall through to the existing logging branch.

The second bug is in LOOK.FOR.EMPRESA.BY.EMPCODIGO. It writes AV23EmpCodigo only inside the cursor loop, when a row matches. On a miss, the variable keeps the previous item's value, and both callers then assign A1EmpCodigo = AV23EmpCodigo. I'll add a found flag, AV37isEmpEncontrada. The routine clears it on entry and sets it next to the assignment before the break. Both loops that call the routine check the flag right after the returnInSub check and skip the item with continue. Skipping matches how the request describes unmatched items. Failing the whole run would be too harsh. Clearing AV23EmpCodigo alone would not be enough either, because zero might be written as a real code.

Tests should cover these cases. S121 failing once and then succeeding should complete normally. S121 failing every time should be logged and reported after the retries are used up, and nothing should escape unhandled. A batch where an item with a known company is followed by an item with an unknown company code should migrate the first and skip the second, never linking it to the first's company. The check applies to both item loops.